Remove the last-item fallback from news pages. Today, when an entry has fewer localized titles, contents or images than there are languages, every missing language quietly shows the entry's last item. The result is text in the wrong language that nobody notices. Each language's page should take its own item by position instead. The news tests currently depend on a German-only feed and on that fallback, so they need to use feeds that cover every language.

Right now `createPageString` reads `newsEntry.title`, `content` and `image` with `Mathf.Min(i, Length-1)`. A feed that lacks a language therefore reuses the entry's last item. The test `newsWithAMissingLanguageTakeTheFeedsLanguage` pins this down: it checks that every page contains `title_0=Nur deutsch`. Clamping hides a feed whose items don't line up with langManager's languages, and I'd rather index by `i` directly so that position i always means language i. I'm not keeping the clamp or a variant of it, because any clamp still shows some other language's text. I'll also rewrite the comment in the parsing loop so it states the index contract and warns that a short feed throws in `createPageString`. That throw is a gap I'm leaving open for now. Whether feeds should be checked or handled more gracefully needs a separate look.

In the tests, the shared `feed` constant has a single localized item per field. With direct indexing it would probably throw as soon as a second language is rendered. I'll build it with four identical title, content and image items, one for each language the scene's langManager has (DE, EN, FR, US). The fallback test goes away because the behaviour it describes no longer exists. The title text "Nur deutsch" no longer fits either, so it becomes "Im Cache".

The caching test should still confirm several things: `competition` is "1", the news string contains "Im Cache" exactly when the feed is fresh, PlayerPrefs `newsXml` holds the feed verbatim, and `Host.exceptions` stays empty. That last check is what proves the four-item feed renders without error for every language.